EdgeGradientViaScaleX keeps its shader property names in static fields called s1 and s2, so it is unclear at the call sites which property each one sets. The names should say what they refer to. Behaviour, and the shader property strings themselves, must stay exactly the same.

Today the class holds "_InternalAlpha" and "_BaseColor" in the static fields s1 and s2. At the end of the update logic it calls SetFloat(s1, internalAlpha) and SetColor(s2, baseColor) on the renderer's material. To match s1 with the alpha and s2 with the colour, a reader has to scroll back to the declarations. I am renaming the fields to internalAlphaProp and baseColorProp. CircleGradientViaScale uses the same pair, so I am giving both classes the same names to keep them consistent. The same pass also tidies vague locals elsewhere, such as abj, tmp and slider.

I am keeping this to a pure rename. The fields stay static strings with unchanged values, so the material gets the same property names. Caching property IDs, or avoiding the per-frame GetComponent and material access, would go beyond a pure rename, and that belongs in its own change. The fields are private by default, so nothing outside the class should reference them. A compile check and one look that the gradient still renders are enough to confirm this.